The generated operation file for `CreateTransitionFactory` uses an `Import` alias for `VL.Core.Import`. This short name can clash with other `Import` symbols brought in by the many `using` directives, which makes attribute resolution ambiguous or fragile. The attributes should resolve unambiguously no matter what else is in scope.

Right now the file declares `using Import = VL.Core.Import;` and then writes `Import.SmellAttribute` on `CreateTransitionFactory` and `Import. Pin(...)` on its two parameters, `Input_In` and `Transitions_Factory_Out`. The file also imports `VL.Core`, `VL.Core.CompilerServices` and several generated namespaces such as `_CoreLibBasics_.System.Application`. Any of these could probably carry its own `Import` type or namespace, so the bare alias is a likely source of an ambiguity or a wrong binding. I could rename the alias, but the lowest-risk fix is to drop it and fully qualify every use as `VL.Core.Import.SmellAttribute` and `VL.Core.Import.Pin`.

Nothing else in the signature or the attribute arguments needs to change. That includes the `(VL.Core.SymbolSmell)20` cast, which is already fully qualified. Other uses of the alias elsewhere in the file still need a check, because removing the `using` breaks any of them that remain. A build is the real test: the file has to compile, and the pins named "Input" and "Transitions Factory" and the smell value have to come out the same as before.